The pop-up test class also checks the tween library's quadratic ease-out values (0, 0.75 and 1 at 0, 0.5 and 1). That is easing arithmetic, not pop-up behaviour. The class should cover only how pop-ups act in the game, so failures point at pop-up code.

PopUpTests holds QuadEaseOutIsAQuadraticEaseOut. It calls METween.ConvertPercentage with METweenEaseType.Quad_EaseOut directly and asserts the curve's values. The other tests in the class, such as CountdownScrollsFromBelowTheCentreToTheCentre, drive the game and check what the pop-up does on screen. The easing check pins the tween helper rather than pop-up behaviour. A change to that curve would fail a "pop-up" test for reasons unrelated to pop-ups. I am dropping it rather than moving it elsewhere, because the observable scroll tests already exercise the easing the pop-ups actually use.

Once it is gone, the System.Linq, Microsoft.Xna.Framework and GarsaNor imports are probably only there for that test. I will remove them and let the build confirm nothing else in the file needs them. The System.Collections.Generic, Input and Xunit imports stay. No production code changes, and the remaining pop-up tests keep their assertions as they are.